In the elements work area, the Edit menu's Cut, Copy and Paste items, and the connector line's Remove item, do nothing when chosen. Users can only move or copy elements by dragging them, with Ctrl for a copy, and can only delete a connector line from the work area itself. I want Cut/Copy followed by Paste to move or copy the selected elements into whichever work area receives the paste, even across windows, with undo. The Remove item should delete the line. The Edit shortcuts must also work under Mono, where the merged menu's shortcuts do not reach the form.

Right now the form reacts to drag and drop for moving and copying elements. There it calls moElements.MoveTo or pcolCopyElements, and it takes an undo snapshot through moUndo.GetSnapShot and pValidateSnapShot. The menu items mnuEditCut, mnuEditCopy, mnuEditPaste and mnuLineRemove are there but have no handlers. Removing a connector line only runs through uWorkArea.evDelConnectorLine. The simplest fix for Remove is to add mnuLineRemove.Click to the Handles clause of that handler, since pDeleteConnectorLine is exactly what it should do.

For the clipboard I need a place that lasts across work-area forms, so I'll use Shared fields. One holds an ElemSelection copied from moSelection at the moment of Cut or Copy, so later selection changes don't affect it. The other holds the form it was cut from, and is Nothing for a copy. Paste mirrors the drag paths. A copy goes through pcolCopyElements. A cut goes through moElements.MoveTo, then refreshes the source form if it differs from this one, and then clears the clipboard, because the elements have now moved and a second paste must not move them again. A copy's clipboard stays, so it can be pasted several times. An empty or missing clipboard exits early, before any snapshot is taken. The snapshot covers the whole document element, so one undo entry, "Pasting of Elements", reverts the paste. Errors go to ShowError like the other handlers.

The menu merge removes this form's Edit menu into frmMain. Under Mono the shortcuts then never fire, so in frmElements_KeyDown I walk MenuItem7.MenuItems and run PerformClick on any item whose Shortcut equals e.KeyData. ProcessKey still runs afterward. I should probably check that under .NET the shortcut doesn't fire twice. Merged copies of CustomMenuItem also have to keep their Identifier through CloneMenu, which changes separately. Tests should cover copy-paste repeated, cut-paste moving once and refreshing the source form, an empty paste doing nothing, undo restoring the state, and Remove deleting the selected line.